The character setup loop in ClothingTester2 uses one-letter locals (h, b, c) for the head, body and clothing it builds. These names are hard to follow and don't match how the same flow is now written in HighScoreSnapshot. The loop should read clearly with descriptive names and behave exactly as it does now.

For each id, the loop creates a head prefab for characterId and has it create a body. It disables the body's Animator so all bodies hold one pose, places the body at startPos plus an offset that grows by spacing, rigs the head, then creates and rigs the clothing for ids[i]. It records the body's transform in testTransforms and turns off receiveShadows on every MeshRenderer under it. The only problem is readability. With h, b and c spread over a dozen lines, it is easy to pass the wrong object, for example into RigHead or RigClothing. HighScoreSnapshot is being moved to head, body, clothing and weapon, so this file should use the same names.

I'm renaming the locals to head, body and clothing and leaving every call, argument and their order unchanged. The loop variable r and the fields stay as they are. The new names don't shadow any field or parameter that matters here, though I want to check the class for members with those names. No behaviour changes, so a test only needs to confirm the tester scene still builds one posed, clothed body per id at the same positions.